On the default QSL label layout, the Date and UTC columns are too narrow. The values run straight into the next column, so labels look cramped and are hard to read. Both columns should have enough room that printed date and time values stay clearly separated from their neighbours.

The default layout in this helper has a header line, "To Radio: {CALL}{QSL_VIA_TAG}", and a set of QslColumn entries. Date ({DATE}) is given Width 10 and UTC ({TIME}) Width 5. Those widths probably equal the full length of a typical rendered value, a ten-character date or a five-character HH:MM time. If the renderer pads to the width and adds no gap, the value touches the next column. The Band and Mode columns are also 5 wide, and RST is 4.

The simplest fix is to add one character to each: Date goes to 11 and UTC to 6. That gives one space of separation, and the layout model stays as it is. I don't want to add a global column-gap setting, because that would shift every column and change the total label width. I still need to check how widths are applied, whether they pad, truncate or are treated as a minimum, and whether the wider row still fits the label stock. A test should render a sample QSO and confirm the date and time are each followed by whitespace before the next field.